The main configurator form is hard to read because several names don't match what they hold. In the serial receive routine, the byte index is called as if it counted timeouts. The form's load handler still carries a default designer name. The parameter-edit click handlers store a parameter id in a variable named like a mode id. Some coordinate conversions carry casts that add nothing, and the power-alarm handler keeps a needless local copy of a field. I'd like these tidied so the code says what it does, with no change in behaviour.

The receive routine reads bytes from SerialPort in a loop until a TimeoutException ends it. Each byte goes into a 2048-byte buffer. Then the catch block copies the filled part into a right-sized array and decodes it into strMessageReceived. The index that does all of this is named timeouts. It never counts a timeout: it counts bytes received, and is then reused as the copy index. Renaming it to count fixes the misleading name without touching the loop, the exception path, DiscardInBuffer, or the decoding.

The load handler is still Form1_Load even though the form is named JalviRio. I rename it to JalviRio_Load. The handler is wired in the designer file through this.Load += new System.EventHandler(...), so that line has to change together with the method. If it doesn't, the project stops compiling. The body is empty, so nothing else depends on it.

In the Mod*_Click handlers for F1, F2, F3, Wh/impulse, nominal power, energy price, CO2 equivalence and power threshold, the local idMode holds _par.id of the matched parameter. It then goes to the matching FormMod* constructor. It is a parameter id, not a mode, so I rename it to idPar in every handler. That covers the -1 sentinel check and every constructor call, including both branches that depend on Consumo. I rename rather than pull the repeated search into a shared helper, even though the handlers clearly repeat the same pattern. A helper would change structure, and this task is only about names. The labels each handler matches on and the titles passed to the forms stay exactly as they are.

For the coordinates, UpdateLatitude, UpdateLongitude, modLat_Click and modLon_Click divide Latitude or Longitude by 1000000.0 with explicit double casts. Because 1000000.0 is already a double literal, the division is done in double anyway. The casts on the literal are redundant, and the cast on the field probably is too. I'd confirm that Latitude and Longitude are integral or double types. If one were decimal, dropping the cast would not compile. The InvariantCulture format "{0:0.000000}" is unchanged, so the text shown to the user should be identical.

In ModIsMajorPowerAlarm_Click, the local isMajorPowerAlarm only copies powerIsMajor so it can be passed to FormPowerIsMajorAlarm. I pass the field directly and drop the local. There is one subtle point. The copy was taken before the refresh worker was cancelled, and the field is now read only after the cancel-and-wait step, which is probably the refreshRunning spin used in the other handlers. If the refresh loop could update powerIsMajor during that window, the dialog would now see the newer value. That is arguably more correct, but I should check where powerIsMajor is written to be sure the difference doesn't matter.

Since this is meant to preserve behaviour, the checks focus on sameness. A framed serial reply should decode to the same string as before. The form load event should still fire through the renamed handler. The latitude and longitude strings should match for a few sample values, including negative ones. Each Mod* button should open its form with the id of the parameter whose label matches. The power-alarm dialog should receive the current powerIsMajor value. A full build is the main guard against a missed rename.